When someone records a miscellaneous finance entry in this form, the date and time they pick is ignored: the record is stored with the moment of saving. That breaks back-dated entries and makes reports by date wrong. Also, editing an existing entry whose counterpart is a "zcorp" party does not store the chosen party as it does for the other party types. The entry should keep the user's chosen date, still log when it was actually entered, and save edits correctly for every party type. Saving must also be safe to trigger from wherever the OK action fires.

Right now save() builds a single string, time, from DateTime.Now formatted as "yyyy-MM-dd HH:mm". It uses that value twice in every insert: once for finance_time, the business date of the entry, and once for finance_opertime, the moment the operator recorded it. Updates also write time into finance_time. So the txttime picker on the form has no effect on what gets stored. The entry date always matches the save moment, and editing a record quietly moves its date to "now".

The fix is to split the two meanings. time should come from txttime.Value, using the same format string so the stored text doesn't change shape. finance_opertime should keep getting DateTime.Now, because it is an audit field and should show when the operator acted, not the date they chose. For the insert statements that means writing DateTime.Now inline in the opertime slot of all five branches (corp, driver, zcorp, network, and the named fallback). I could add a second local for it, but inlining keeps each statement readable on its own and matches how the rest of the method builds SQL. The update statements don't touch finance_opertime, so they only need to pick up the new meaning of time. That looks right: an edit should be able to change the entry date.

The update side has a separate gap. In the id != 0 block there are branches for corp, driver and network, but zcorp, which the insert side handles with finance_zcorp, has no branch of its own. A zcorp record being edited probably lands in whatever later branch follows and never writes finance_zcorp, so a changed party is lost or ends up in the wrong column. I'll add a zcorp branch between driver and network, written the same way as the driver update but setting finance_zcorp from txtid.Text.

Reading txttime.Value raises a threading issue. btnok() currently calls save() directly, and save() already reads a lot of control state (txtid, txtname, txtxm and others). btnok is probably reached from a path that isn't guaranteed to be on the UI thread. Rather than guessing, I'll have btnok marshal the call with this.Invoke(new MethodInvoker(save)). I'll use Invoke and not BeginInvoke, so the caller still waits for the save to finish as it does today. If btnok turns out to already run on the UI thread, Invoke just runs save synchronously, so nothing breaks either way. The other callers of save() still need a look, to confirm none of them depend on it running on a worker thread.

Edge cases. If txttime is set to show only a date, the time part of Value might be midnight or whatever it was first set to. The format will still produce a valid string, but it's worth checking how the control is configured. Records created before this fix have finance_time equal to finance_opertime, which is harmless. When an existing record is loaded for editing, txttime should be filled from its stored finance_time. Otherwise saving an untouched edit would reset the date, so that load path needs checking.

A test should cover four things. First, a new entry saved with a past date stores that date in finance_time and the current time in finance_opertime. Second, editing a zcorp entry updates finance_zcorp. Third, editing an entry without touching the date keeps its original finance_time. Fourth, triggering OK from a non-UI thread saves without a cross-thread exception.